Enemy material drops bounce and fly toward the nearest player, but nothing happens when they reach him: they are never picked up. A drop should be collected as soon as it touches a player, then flash and shrink away as intended.

The scene builder makes the MaterialDrop object with Standing and gives it a MaterialCollectable, whose sprite renderer and scaling tween get wired to the TopdownPhysics body's objectSprite. Nothing on the drop senses a player, so ItemCollected is probably never called and the drop just sits at the player's feet. I want contact with a player to fire ItemCollected. The project probably already has a trigger component for this, DetectPlayerTrigger, with playerEnter and playerExit UnityEvents. Reusing it means a BoxCollider2D on the drop, an enter event bound persistently to material.ItemCollected through the existing Persistent helper, and exit left empty. I create both events explicitly so neither is null when the component fires them.

Whether Standing sets things up so the collider acts as a trigger, and whether the default collider size fits the sprite, still needs a look. A test should check that a player touching a drop calls ItemCollected once and that the flash and shrink follow.